The web service methods that copy date fields, such as CreationDate, set their time, date and date-time patterns from the static MxDateTime members by the bare name MxDateTime. That name can probably now bind to, or clash with, another type of the same name. The patterns must still come from the shared data-layer MxDateTime settings, and the service must build cleanly.

In this file, the CaseStatus.CreationDate copy takes TimeValue, DateValue, Value, Key and the option-list flags from objUdfSetupTableItem. MxTimePattern, MxDatePattern and MxDateTimePattern are the exception: they come from static members reached through the bare name MxDateTime. The value objects on the web-service side likely use a type also called MxDateTime. If so, the bare name is ambiguous, or it resolves to the wrong class, and either breaks the build or reads the wrong statics. I want these reads pinned to Valraria.Data.MxDateTime.

I could add a using alias or remove a conflicting using directive, which touches less text. But either could change how other references in these partial-class files resolve. Writing the full name at each of the three sites is explicit and local, and it changes nothing else. The same fix applies to every ValrariaWebServiceData partial that sets these patterns, including the LastAccessDate and LastModifiedDate copies, and any other places still need a check. A test should confirm the project compiles and that a returned CreationDate carries exactly the Valraria.Data.MxDateTime pattern values.